The invoice numbering validation and the worksheet loader methods (LoadItems, LoadEntry, LoadItemFields, LoadEntryWithCost) are hard to read. Each condition is first stored in a throwaway boolean named flag, flag2, flag3 or flag5 and then tested on the next line, and current rows sit in variables called i or i2. Readers have to jump between the name and its definition to follow the branching. I want these methods rewritten so the conditions and variables say what they mean. Behaviour must not change at all: same calls, same order, same results and exceptions.

Today each decision in these methods runs in two steps. A local boolean is assigned, and the next statement branches on it. In the numbering check the code stores whether the row state is Added, whether Number has any length, whether CheckInvoiceNo returns non-zero, and whether DocType is InvoiceType.Invoice, each in its own flag. The loader methods do the same with LoadByItemAndSupplier, the negated AddNew calls, the null test on the parent item, and the comparison of UnitCost against AvgCost. Every flag is read exactly once, right after it is set. So the names add nothing and hide the condition from the branch that depends on it.

My plan is to move each expression into its if statement and delete the temporaries. The alternative the code seems to invite is renaming the flags to something descriptive, such as isNew or hasNumber. For single-use values that only spreads the logic over two lines, so I prefer the inline form. I also rename the current-row variables i and i2 to item. The row being filled is a borInvWkshItem, and item says that better than a one-letter name. I will keep the methods' overall shape as it is, including the result variable and the single return. Collapsing those into early returns would be a bigger rewrite with more room for slips, and it is not what this task asks for.

The point that needs care is evaluation order and side effects. Several of these conditions are not pure. AddNew adds a row, LoadByItemAndSupplier positions the collection, and CheckInvoiceNo queries the database inside the transaction. Each must still run exactly once and at the same point. In LoadItems the flag is computed before the declaration of result. That declaration has no side effect, so moving the call into the if keeps the order. The negations carry over as they are: the flag held the negated AddNew, and the new condition keeps the same negation. In LoadItems both the found branch and the AddNew branch declare a variable named item. These are sibling blocks, so C# accepts the same name in each, the same way it accepted i2 twice.

I also keep every comment as it stands, since each one still describes the branch it sits above. The notes on the Quantity and QtyPerUOM casts, on when an entry is saved, and on a generated number staying on the row after a failed save all still apply. Nothing outside these methods depends on the removed locals or the old variable names, because all of them are method-scoped. No caller or other file should need to change.

A test should show that behaviour is identical. For the numbering rule, a new row with a number that already exists must still throw ValidationException with INVOICECARD_DUPLICATE_INNUMBER. A non-new row must skip the check. For LoadItems, an item that is found must call UpdateAverageCost and return true. An item that is not found must return false when AddNew fails, and otherwise return the result of Save. LoadEntry and LoadEntryWithCost must return false for a null parent and false when AddNew fails. For LoadEntry, an entry whose cost equals the average must return false, as its comment states.

It would also be worth checking in a test that AddNew and CheckInvoiceNo are each called once per invocation. That is the property most likely to break if an inlined expression were accidentally duplicated.